When the quantity cell (LUONG) is zero in the data grid, editing the row crashes because the unit price is calculated by dividing the declared value by zero. A zero quantity should give a unit price of 0 instead of an error. The partner-selection dialog opened from F2 should also be released after it closes.

In the grid cell handler, the branch that takes LUONG and TRIGIA_KB from the edited row computes donGia by dividing triGiaNhap by luong and rounding to Settings.fLE_GIA places. With decimal operands, a luong of 0 throws a DivideByZeroException, and a zero quantity is an ordinary value while a user is still entering a row. I'll check for zero first and set donGia to 0m in that case. I prefer this to catching the exception because it keeps the intent visible and doesn't hide other errors. triGia still takes the entered value unchanged. Empty or DBNull cells probably fail earlier in Convert.ToDecimal, and that isn't handled here.

Separately, mF2_Click creates frmKDChonDoiTac, calls ShowDialog and never disposes it. A modal form is not disposed automatically when it closes, so I'll wrap it in a using block. A test should check that a row with LUONG 0 gives a unit price of 0 with no exception, and that non-zero values still round as before.